Refreshing the debug configuration rereads the wrong file. RefreshDebugConfig opens "<main config path>.debug" instead of the "debug.config" that InitConfiguration chose. So edits to the real debug config never show up on refresh, and a stray ".debug" file may be picked up instead. Refresh should reread the same debug file that initialization used.

RefreshDebugConfig builds its file map from _appConfigPath plus ".debug" and passes that to ConfigurationManager.OpenMappedExeConfiguration. InitConfiguration picks a different name, "debug.config", which the existing comment already admits. The refresh therefore reads a file unrelated to the one loaded at startup. Rebuilding the name from _appConfigPath in a second place is what let the two drift apart. I'll map ExeConfigFilename to _appDebugConfigPath instead, so refresh and init share one source of truth. I'll also fix the comment.

One edge case remains, and the comment notes it: the method runs even when no debug file was loaded. I still need to check what _appDebugConfigPath holds then, possibly null or a missing file, and what OpenMappedExeConfiguration does with that. I'm not changing that behaviour here. A test should write a value into debug.config, call RefreshDebugConfig, and assert the new value is read, while a file named "<main path>.debug" is ignored.